Long commands sent to a JSD60 over the network sometimes arrive corrupted. When the socket accepts a command in parts, the unit gets a repeated byte and never gets the last one, which is the CR that ends the command. When the unit closes the connection, or the reply fills the buffer, the receive loop spins instead of giving up. A host name that resolves to IPv6 first also yields an address the IPv4 socket cannot use. Commands should arrive byte for byte, receive should end cleanly, and named devices should resolve to an address that works.

On a partial send, the loop in Send sets the offset to one byte before sendTotal, meant as a "double-check". The count passed to _sock.Send is still buffer.Length - sendTotal. So each retry sends the last accepted byte a second time and stops one byte short. After 10 of 12 bytes, it sends bytes 9 and 10. Byte 9 reaches the unit twice, and byte 11, the CR, never goes out, because sendTotal already counts 12. TCP does not drop accepted bytes, so the check protects against nothing and breaks the stream. The offset should simply be sendTotal, so the retry sends exactly the bytes not yet accepted. I will rewrite the comment that spells out the worked example so it gives the new numbers.

On the receive side, a readable poll followed by a Receive that returns 0 means one of two things: the peer has closed, or rxIdx has reached buffer.Length and there is no room left. The current code does a bare continue on 0 bytes. That skips whatever uses up a retry, so a closed connection can loop forever. Closed connections and full buffers are meant to count against the budget too. I could decrement retry inline, but throwing a SocketException reuses whatever path a real socket error takes. I expect that path to use up a retry, though I still need to check the surrounding catch. I will choose the error code so the cause is clear. If rxIdx equals buffer.Length, I use 10040 (MessageSize). Otherwise I use 10054 (ConnectionReset). The comment above the loop should then list closed connections and full buffers alongside timeouts.

For DNS, the callback stores AddressList[0]. Dual-stack names often list IPv6 first, which the IPv4 socket cannot reach. I will pick the first address whose family is InterNetwork. If there is none, I fall back to the first entry, so a name with only IPv6 addresses still gets some value instead of null. Discovery sends to ResolvedAddress for names of type Dns. It can fire before resolution finishes, so that call needs a null guard on ResolvedAddress.

A test should push a long command, around 2 MB, through a non-blocking socket with a small send buffer, so that Send must retry on partial sends. The listening peer must then receive exactly the command's bytes, with no duplicate and the trailing CR present. Setting _sock and _writeTimeout through reflection avoids needing a real unit.